Loading a docking layout from XML that has no site, or that has a site with no tree, is not refused up front today. The existing layout should stay intact and usable, and the caller should get a clear InvalidOperationException before anything is closed.

Right now SetTreeXml deserializes the XML into an XmlDockingManager and passes it straight to LoadFromXmlCore. The file-based loader does the same, but first it sets ProcessEvents to false. My guess is that LoadFromXmlCore starts by tearing down the current layout. If so, XML like an empty XmlDockingManager, or one with a bare Site element, gets past deserialization and then leaves the manager with closed panels and nothing to put in their place. In the file path it would also leave events switched off. So I want a check on the deserialized object in both entry points: refuse it if Sites.Count is zero or if any site has a null Root. The check goes before LoadFromXmlCore runs, and in the file path also before ProcessEvents is cleared. Then a throw leaves nothing closed and nothing disabled. In the file path, the reader is already closed before the check, so it does not leak.

Putting the check inside LoadFromXmlCore would be simpler. But in the file path that call comes after events have stopped, so the throw would leave ProcessEvents false. That is why both callers check first. I use the Exists-with-delegate form for the null-Root scan, which assumes Sites is a List. I should check that it is, and also what Deserialize returns for a document whose root element is wrong.

The test should dock several panels and record a description of the layout. It should then load an empty XmlDockingManager through LoadXML and one with an empty Site through DockLayout, and expect InvalidOperationException both times. Afterwards it should confirm the described layout is unchanged, that a floating panel's form is still visible, and that activating a panel still updates PrimarySite.Active, which shows events still work.